Several UI tests edit a grid cell the way F2 does by repeating the same steps inline: select the cell, send F2 to OnKeyDown, set the editor's value, then finish editing. The same is true of opening Edit menu commands. These copies should be one shared fixture step, so the tests read plainly and stay consistent.

In this test, clearing BI_ADMIN_ID on station 0002's row in gdSysConf takes four steps. It selects the cell, calls OnKeyDown with F2 through Priv.Call, sets grid.Editor.Text to an empty string, and calls FinishEditing. Other test files repeat the same steps, and one of them also handles a ComboBox editor by setting SelectedItem. I am adding a static EditCell(grid, row, col, value) to ProgramFixture. It picks the value when the editor is a combo and types it otherwise. This test then becomes a single call with "".

This grid's editor here is probably a text box, so the text branch runs, just as the current code does. The helper sets the value on grid.Editor without checking for null, same as the current code and the other copies, so the order of steps stays the same. The other call sites, and MenuEdit/OpenStationScreen, are switched over too. The existing assertion on MsgWarListUpdate stays as the check, and it should still pass.